Linking metadata report nodes is not thread-safe. When two threads add links to the same target from different source nodes, each holds only its own node's lock, yet both change the target's Sources list. The same gap affects the combined sources-and-targets snapshot, which locks only its own node while other threads may be changing its lists. The result can be corrupted lists or duplicate links under concurrent analysis. Link updates and snapshots should be consistent across both nodes of a link, without risking deadlock.

Right now AddTarget takes this node's Lock, checks whether the target's descending analysis is done, and then changes two lists: this node's Targets and the target's Sources. Only the first of these is guarded by a lock that other writers share. Two different source nodes linking the same target each hold their own Lock, so both can run Contains and Add on the target's Sources at once. The Contains guard that keeps links unique is racy as well. The snapshot property that builds a new list from Sources and then Targets locks only its own node's Lock, so it can read Sources while another node is writing to it.

The obvious fix is also to take the target's Lock inside AddTarget. But callers already hold one node's Lock, and two nodes linking each other in opposite directions would then take two locks in opposite order, which can deadlock. So I will add one private static LinksLock that guards the Sources and Targets lists of every node. In AddTarget it is taken only around the two list changes, after the node's own Lock is already held, never the other way round, so the order is fixed. The node's Lock stays in place for the analysis-done check and any per-node state in that block. The snapshot property switches to LinksLock. A global lock serialises all link edits, but the critical section is tiny, so this is acceptable.

A test should have many threads link distinct sources to one shared target and assert that each source appears exactly once in the target's Sources. A second test should link two nodes to each other in both directions at once and check that this finishes. Other code that touches Sources or Targets directly probably needs a look too, so that it also takes LinksLock.